In the asset viewer, an animation command resets the play range to the whole sprite sheet. The range then no longer matches the current animation or its bar. Each command also leaves the previous timer running, so ticks pile up. Playback should stay within the current animation and run on a single timer.

Today OnAnimationCommandExecute sets playCommand.Minimum to 0 and Maximum to Asset.Resources.Count, which throws away any range set by an animation message. The bar's values are offsets from the animation's First, so the range and the bar disagree. The handler also creates a new Timer and subscribes OnTick without touching the old one. The earlier timer keeps firing and a second OnTick handler runs alongside it. I take the range from currentAnimation.First and currentAnimation.End instead. When there is no current animation I leave the range alone rather than falling back to the whole sheet. I still need to check how End is defined, inclusive or exclusive, against what playCommand expects.

Before building the new timer I stop the old one, unsubscribe OnTick and dispose it. The new timer would otherwise sit idle while IsPlaying is true, so I start it in that case. Reusing a single timer is another option, but replacing it keeps Interval handling as it is now. A test should check that repeated commands leave only one OnTick firing, that the range equals First..End, and that playback continues across a command.